The chapter pool managers' setup code uses meaningless local names such as gameObject, gameObject2, gameObject3, obj and item for the things it creates. In Chapter 5 the UI root, the light, the touch camera and the hero instance all look alike. That makes the scene-specific placement and rotation rules hard to read and easy to break when editing. I want these locals to say what they hold, consistently across the chapter managers, so the Chapter 5 code reads the same way as its siblings. Behaviour must not change at all: same prefabs, positions, rotations, names and pool registrations.

In the Chapter 5 manager, the Awake-style setup instantiates three prefabs into locals named gameObject, gameObject2 and gameObject3. "UIRoot_2d_InGame" is moved to x = 350. "Game_Light" is placed at the origin. "TouchScreenCamera" is created only when the scene is not "DHChapter5_9" and is moved to x = 100. The player setup reuses the name gameObject for the "Players/Player" instance. It then rotates that instance per scene in a switch over DHChapter5_3 through DHChapter5_8, and walks its transforms through componentsInChildren, an alias called array, and a loop variable item. Nothing is wrong functionally. The problem is that a reader has to trace each numbered local back to its prefab string to know which object a line touches.

The fix is to rename the locals to uiRoot, gameLight, touchCamera and player. These match the names the sibling chapter managers (1, 3, 4) are getting, so all chapters read alike. In the transform loop I drop the redundant array alias and iterate componentsInChildren directly, naming the element transform.

I considered a larger cleanup, such as hoisting the repeated SingltonBase<DHGlobal>.Instance.m_PlayerSlotInfo.m_eIDArr[0] into a local or folding the rotation switch into a table. I decided against it. The existing comments stress that the slot id must stay the same value as current player, pool key and name suffix, and this pass is meant to be provably behaviour-neutral. The Chapter 3 manager already uses DHPlayerStartRotation.GetY, but moving Chapter 5 onto it would change behaviour for unlisted scenes, so that stays out too.

The loop variable needs care. Naming it transform inside a class that likely derives from MonoBehaviour shadows the inherited transform property within the loop body. Every use inside the loop means the child, which is exactly the intent, and it still needs a look that nothing in the body wants the manager's own transform. The Chapter 5 loop body uses only transform.name and transform.gameObject, so meaning is preserved.

Other identifiers stay untouched: the string comparisons, the "0_" + slot id rename, the DHPlayerAnimation m_eid assignment, and the SetSubCharacerPos offset of (-1, 0, 0) called before the later sub-character call. The casts keep the (GameObject) form already used in this file. The other chapter managers get the same renames in their own files, and any still unshown probably need the same treatment for consistency.

Since this is a pure rename, a test should pin observable scene state, not code shape. In a non-_9 Chapter 5 scene there should be a UI root at (350, 0, 0), a light at the origin and a touch camera at (100, 0, 0). In DHChapter5_9 there should be no touch camera. The player should be tagged "Player" at (0, 1, 0) with exactly one DHPlayerManager, and have the expected local y rotation for each listed scene, for example -152 in DHChapter5_3. Every child that was named "Player" should be renamed "0_" plus the slot id, carry a DHPlayerAnimation with that m_eid, and be registered in the pool under that id.